In GetHttpClientWorker, the local variable `serverServiceName` actually holds a `Uri`, not a name. That misleads anyone reading the lookup and creation logic. Rename it so it says it is a URI, in both service classes that share this helper, and leave behaviour untouched.

GetHttpClientWorker builds a `Uri` from `ServiceUrl` and stores it in a local called `serverServiceName`. It then uses that URI's `OriginalString` as the key into `HttpClientDictionary`. It returns the cached client if the key is there, and otherwise passes the `Uri` to `CreatNewHttpClientObj`. The name suggests a string or host name, yet the code reads `.OriginalString` from it and hands it to a method whose parameter is a `Uri`. I want the local called `serverServiceUri` so it matches its type and use.

The sibling service has its own instance version of GetHttpClientWorker with the same variable, used there for `.Host` when swapping in `Dns.GetHostName()`. I'll rename it in both places so the two stay consistent. This is a local rename only: the dictionary keys, the lookup, and the `CreatNewHttpClientObj` call all keep the same values. The misspelled `CreatNewHttpClientObj` is out of scope here. No new test is needed beyond checking that the build and existing behaviour are unchanged.